Files declared inside the Skyless.Assets.Code.Skyless namespaces refer to the Priderel library by a relative name. That name can bind to the wrong namespace or fail to compile as the namespace tree grows. These references should always reach the top-level Priderel library, and behaviour should stay the same.

This data class puts its using directives inside namespace Skyless.Assets.Code.Skyless.Game.Data. C# resolves names in those directives against the enclosing namespaces first, before the global one. The file already writes global::Skyless for the audio monobehaviours, because a bare Skyless there means the enclosing Skyless.Assets.Code.Skyless. The Priderel.Core directives, and the fully qualified Priderel.Core.QAssoc.BaseClasses.BaseQRequirement in the explicit IRequiresQualities.QualitiesRequired implementation, have no such anchor. They probably break, or could quietly rebind, once any namespace segment named Priderel sits under the Skyless hierarchy.

I could move the usings outside the namespace, but that changes how every other name in the file resolves. Prefixing with global:: is narrower and matches what the file already does. The inline type name needs the prefix as well as the directives. The same pattern probably exists in the Spawning requirement class and IndexController, so they change too. Nothing at runtime should change. The real check is a clean compile, and QualitiesRequired should still select AsQRequirement() over the editable list as it does now.